The layout data-contract enums carry duplicate alias members that share a value with the canonical member: Pixels, Absolute and Star for UnitType, Automatic for ScrollBars, Required for ScrollBarVisibility, Middle and Left, and the Custom-prefixed names in CustomPropertyType. Because a single value has several names, anything that recovers a name from a value, such as Enum.GetName-based conversion between the contract and layout enums, may return the wrong spelling. Each value should have exactly one name, all callers should use it, and a unit should round-trip through conversion with its type intact.

The measurement code in this file branches on unit types and scroll-bar settings. It matches UnitType.Pixels in the switches that size columns and rows and in the loops that walk up the parent chain to decide whether a width or height is auto or fixed. It checks ScrollBars.Automatic and ScrollBarVisibility.Required when deciding whether a parent offers horizontal or vertical scrolling. All of these are alias members of the contract enums. Pixels has the value of Pixel, Automatic the value of Auto, and Required the value of Visible. So today the comparisons act the same as comparisons against the canonical names.

The trouble is in the enum definitions, not in this file's logic. When two members share a value, converting a value to a name is ambiguous. Enum.GetName and ToString can return either spelling. Conversion code that takes a name from one enum and parses it into another, as TypesConvert appears to do for some enums, may then produce a name the target enum does not have, or a different member than expected. The cleanest fix is to delete the aliases so that every value has exactly one name, and then point every caller at the canonical member.

I could leave the aliases in place and special-case the conversion, but that keeps the ambiguity and hides it in one spot. Any new name-based code would hit it again. Removing the aliases also turns every stale use into a compile error, so the build itself finds the callers that need updating. In this file, that means Pixels becomes Pixel in the switch cases and parent-chain checks, Automatic becomes Auto in the two scroll-bar checks, and Required becomes Visible in the two visibility checks. The values are unchanged, so the measurement behaviour stays the same.

Other places need the same treatment. The Android controls use Pixels, Absolute and Star, which become Pixel, Pixel and Stretch. The PDF controls use VerticalAlignment.Middle, which becomes Center. The data conversion switch uses CustomPropertyType.CustomString and its siblings, which become String, Boolean, Brush and so on. The Left alias on the enum that defines TopLeft and the GridType-style aliases such as NoLines and RowsLines also go, so any use of them must move to TopLeft, None, Horizontal, Vertical or Both. The compiler will list whatever is left. Anything that refers to these names as text, such as serialized files or reflection, probably still needs a look. The removed aliases were not marked EnumMember, so DataContract serialization likely never emitted them, but I should confirm that.

There are a few edge cases. Switch statements that listed both a canonical name and its alias would already have failed to compile, so no duplicate cases should appear once the aliases are gone. The trailing comma left in CustomPropertyType is still valid C#. It also matters that, in the visibility checks, Required maps to Visible and not to some other member, so the meaning of "scroll bar present" stays the same.

A test should pin down the round trip. It should build a layout Unit with UnitType.Pixel and a value of 12, convert it to the contract type and back, and assert that the type is still Pixel and the value is still 12. That catches any name-based mapping that picks the wrong spelling.